The view-model classes in the pattern-project factory still rely on the old PropertyChanged weaving package through its attribute and namespace import. That package is being retired from the build. These classes need to compile and behave correctly without it, with no change in the notifications the UI gets.

ShapeCollectionViewModel carries the [ImplementPropertyChanged] attribute and imports the PropertyChanged namespace. It derives from RepositoryBindingBase and implements IShapeCollectionViewModel. It already forwards single-shape changes through its own UiWeakEvent. Once the weaving dependency goes away, the attribute and the using directive stop compiling. I drop both here and do the same in the sibling view models, such as ShapeCollectionMetaDataViewModel. In a couple of those files the "extern alias systempackages" declaration probably existed only for this package, so I remove it there too.

The risk is quiet: any auto-property that depended on woven INotifyPropertyChanged stops raising events. I need to check that RepositoryBindingBase or RepositoryBase already implements notification, and that the bindable properties raise it explicitly. The metadata view model deliberately notifies only through OnShapeMetaDataChanged, so weaving must not have added setter notifications there. Tests should confirm that PropertyChanged still fires for bound properties and that setters on the metadata view model stay silent.